The console screen cannot follow the signup tutorial. The tutorial guide's text is not grouped, so it never shows up, and the pre-game skill rows all share the same widget names, so typed names are ambiguous. A player should be able to read the guide and address each skill row by name.

Scene's wiring step groups related widgets so the console screen can describe them as one panel. It already does this for things like helpTips, but the tutorial guide's textPanel and text are left ungrouped. That is probably why the guide's "Pan The Camera" text never appears under a [guide] heading. I'll add a Group call on processor.tutorialGuide, the same way the other panels are grouped.

The skill sliders have a second problem. Each PlayerSkillSlider's labelText, pointText, addPointsButton and decPointsButton carry the same names across every row, so a typed button name can't tell one row from another. Appending slider.skillIndex to each part's name makes the names unique without touching the prefab.

The slider itself should only reflect points set through its buttons, so I'm making actualSlider non-interactable. Otherwise a typed slider value could set points around the inc/dec logic. The onValueChanged listener stays so the displayed value still updates.

A test should reach the guide text after startGameButton and still find the renamed per-row buttons.